Code cleanup: some spots carry redundant casts and explicit delegate wrappers that add noise and likely trigger "unnecessary cast" style warnings. One is the computation of the payment trade time in the JQRX machine handling. The aim is simpler code with identical behavior.

The code takes the latest entry in ListChargeTime as pay_trade_time, or null when the list is null or empty. It casts the Max() result to DateTime? so that the two branches of the conditional share a type. With target-typed conditional expressions, which probably need C# 9 or later, the declared DateTime? target is enough. The cast is redundant and only adds clutter. I still need to check the project's LangVersion, because an older compiler would reject the shorter form. If the list instead holds nullable DateTime, the cast was redundant anyway. In either case the result stays the same: null for a null or empty list, otherwise the maximum.

The same cleanup covers the event subscriptions. Event_CheckLine and Event_noplate_qrcode can take method groups directly, and wrapping them in new Action or new Func adds nothing. I keep them subscribed before Start, as they are now. A test should confirm that pay_trade_time is null for a null list and for an empty list, and equals the latest time when the list has entries.